The character type enum is referenced under inconsistent spellings across the codebase: `Null` in the event code, `NONE` and `SONIC` elsewhere. Callers should all use a single consistently cased set of names, such as `None` and `Sonic`, so the code reads uniformly and keeps compiling as the enum is tidied.

The event class compares `RequiredCharacter` against `CharacterDefines.Type.Null` in three places. The first is the setup path that only installs a swap handler when a character is required. The second is `IsEligible`, where slot 1 is checked and the XP requirement applies. The third is `Event_TeamSwapCharacterSelected`. Other files compare against `NONE` and `SONIC`. The enum members are being renamed to `None` and `Sonic`, so every reference has to move with them or it stops compiling. The UI content, inventory upgrade code and purchase dialog are being updated alongside this file.

This is a rename only. Each comparison keeps its meaning: "no character required" versus a specific character. The sentinel also has to stay the same underlying value, and that still needs a look. If serialized data or the server's `requiredCharacter` string is parsed into this enum by name, the change in casing could affect parsing. A test should pin down that an event with no required character is eligible without the slot and XP checks.